The test project has three different ways of reading what is on the drawing area. The shared helper that is supposed to return the drawing area as a bitmap copies the control's own rendering, which never contains strokes drawn through CreateGraphics, so it cannot see what the drawing routines put on screen. Because of that, the drawing tests and the input tests each carry a private screen-reading copy, and two test classes each define their own way of sending a key to the form. The shared helpers should capture what is really visible, and the tests should use one copy of each.

Today the shared test module exposes 画面の絵, which calls Application.DoEvents and then PictureBox1.DrawToBitmap into a bitmap the size of the picture box. Form1's 描画 paints through PictureBox1.CreateGraphics, and DrawToBitmap only asks the control to render itself, so those strokes never reach the bitmap. The drawing tests work around this with their own 画面 function, which does DoEvents and then Graphics.CopyFromScreen over the top-left 400×300 of PictureBox1. The input tests have a 色 function that does the same for a single pixel. The note explaining why appears in comments in both files.

The root problem is that the shared helper captures the wrong thing. I will change 画面の絵 itself to do the screen copy: DoEvents so that pending repaints finish, then CopyFromScreen starting at PictureBox1.PointToScreen(Point.Empty) into a 400×300 bitmap. The explanation about CreateGraphics and DrawToBitmap moves into its doc comment, so it is written in one place. Another option would be to give the module a second, screen-based helper next to the DrawToBitmap one. That would keep a helper that cannot see the drawing at all and would invite future tests to pick the wrong one, so I am replacing it.

After that, every 画面(f) call in 描画Tests becomes 画面の絵(f), and the private 画面 function and its file-level comment go away. In 入力Tests, 色 becomes a single line returning 画面の絵(f).GetPixel(x, y). That copies a full 400×300 region for each pixel lookup, which is more work than the old 1×1 copy but stays small enough for tests. It also means any coordinate passed to 色 must now fall inside 400×300. The old 1×1 copy accepted any offset, so I need to check the coordinates the input tests use. The pixels the drawing tests check all lie inside that area.

The same cleanup applies to key events. MIDITests has a private キー that calls OnKeyDown on the form through reflection. 入力Tests has its own キー that goes through its 起こす helper. I will move one public キー into the shared module, described as firing the form's KeyDown the way KeyPreview would deliver it, and delete both private copies. Once its キー is gone, MIDITests no longer needs Imports System.Reflection, so I remove that too. The module refers to Reflection.BindingFlags by its qualified name. 描画Tests still calls GetMethod with BindingFlags for OnKeyPress, so its import stays.

There are edge cases. Any other caller of 画面の絵 now gets a fixed 400×300 screen capture instead of a capture the size of the whole picture box. I still need to check whether any caller reads pixels outside that region, or relies on content that only shows up in DrawToBitmap output, such as a control that is not on screen. A screen capture also depends on the form being shown, on top and not covered. The existing private helpers already relied on that, so the test fixture probably already meets it, but the shared helper now carries the requirement for everyone.

No new test is needed. The existing assertions are the check. 描画Tests still has to see red at (100,100) and (150,103) after 描画, not at (150,100) after Refresh, and red again at (200,100) after paint描画. The pixel checks in 入力Tests have to keep passing through the shared helper, and the MIDI key tests have to behave the same with the shared キー. If any of them starts to fail, the most likely cause is a coordinate outside 400×300 or a changed key path.